When the typed RFC list is verified on this form, the run is forced to the General style, so it is logged and mailed as a general verification instead of an individual one. The origin picker also lists every OriginType name, although the chosen index is cast back to the enum by position. Individual checks should be recorded as Individual, and the picker should offer only origins whose index matches their enum value.

Today the verify handler clears bEnableEvents, then sets VerifyStyle to GeneralOrIndividual.General and Origin to SATList, whatever the caller set. An individual list verification therefore ends up in the history and the mail as a general one. The sibling form that looks up the last history entry is moving to Individual as well, so the style has to match on both sides or that lookup will not find this form's entries. I only change the forced style to Individual. Origin stays forced to SATList, and the Verify button handling stays as it is.

In SelectOrigenRfCs the combo is filled from Enum.GetNames, and the selected index is read positionally as an OriginType. That only holds while the enum runs 0, 1, 2… in declaration order and every member is a sensible choice. Listing Todos, Proveedores and Clientes explicitly with nameof keeps the names compile-checked. It also keeps the index-to-value mapping true for 0, 1 and 2, which is what the other form does too. A test, using the now-virtual performForm to capture the form without showing it, should check that the combo holds exactly those three names in that order. It should also check that a verification is recorded with the Individual style.